The guild war code does not agree on the names of the war's stages. The war window refers to a prepare, a fight-began and a complete stage. The sign-up panel uses its own names, and the guild main panel uses apply, match, action and leave. The war window also names the guild chat channel differently from what it should. As a result, the stages don't line up across the war window, the sign-up panel and the guild panel. The war window should use the same stage names and guild-channel name as the rest of the guild war code, and its behaviour in each stage should stay the same.

Right now the GangWar window uses three GangWarBattleState names. GangWarUpdate returns early at Complete. The sync refresh calls UpdatePlayerLoc only during FightBegan. Show resets the end counter and shows the fighting view on FightBegan, and increments enterCountWhenOver on Complete. The guild-panel handoff calls gangmain.OpenGangWar with Prepare. The chat code switches to, and slides the panel for, ChannelType.GANG. The sign-up panel and GangMainPanel are being moved onto one set of stage names: Baoming for sign-up, BaomingJieshu for sign-up closed, Zhandou for fighting and ZhandouJieShu for the fight being over. The new GangWarMap already checks for Zhandou before it lets the figure move. This window has to use the same vocabulary, or the stage values passed between these windows won't match.

The mapping follows from how each name is used. FightBegan becomes Zhandou, because GangMainPanel now opens this window with Zhandou in its fighting-stage branch. Complete becomes ZhandouJieShu, which matches the sign-up panel's "over" hint and the leave branch. The chat channel becomes ChannelType.ChannelGang at all four places: the two tween-back paths, the slide-out, and setting CurrentChannelType. The Prepare case needs more care. The four names used elsewhere in the guild war code have no prepare stage, and the fighting branch of Show is itself the one labelled 战斗准备阶段. So I reopen with Zhandou, which shows the same fighting view Show already gives that state. I could have added a prepare value just for this window, but that would bring back the mismatch I am trying to remove. The DestMath and Config usings go too, since nothing left in the file probably needs them. A compile will confirm that.

The edge cases are about keeping behaviour the same. Show must still set BattleState only in the fighting branch, so GangWarUpdate keeps running until the over state is reached. enterCountWhenOver must still reset on a new fight, so the end banner can appear again. isChange must still decide whether ChangeLayer and the close button slide the chat back. It matters that the reopen from the guild panel now lands in the fighting view. I should check that OpenGangWar and its callers don't expect a separate prepare state.

Beyond this file, the enum definition itself and the ChannelType definition probably need the new member names, and any other users of the old names need updating. A search for FightBegan, Complete, Prepare and ChannelType.GANG across the project will find them. A test should pin down several things. Show(Zhandou, …) sets BattleState and resets the counter. Show(ZhandouJieShu, …) increments enterCountWhenOver. GangWarUpdate does nothing once BattleState is ZhandouJieShu. UpdatePlayerLoc runs only during Zhandou. Opening chat from the war window selects ChannelGang and slides the panel back on close.